Joint entropy gives wrong results for some bin widths. With a 2.3 ms bin at 50 kHz, each bin should hold exactly 115 samples, but the tool uses 114. Spikes then drift into the wrong bins, and the waits between electrodes come out off by one. This can happen for any bin width and rate whose product is a whole number that binary floating point cannot hold exactly. Samples per bin should match the exact arithmetic result, so that the entropy values reflect the recording. The test should cover a sampling rate other than 10 kHz.

The joint entropy code works out samples per bin as k1 by multiplying bin_selected by frequency_recording, dividing by 1000, and truncating. The comment there explains the truncation: a bin that covers a fractional number of samples holds only its whole samples, and leftover samples after the last full bin are dropped. That rule is fine. The arithmetic is not. The product is computed in binary floating point, so 2.3 × 50000 / 1000 probably lands just below 115. Math.Truncate then turns it into 114. The bins come out one sample short, and the error grows along the recording, so later spikes shift into a neighbouring bin.

Math.Round would avoid the dip, but it changes the meaning for genuinely fractional widths. For example, 0.35 ms at 10 kHz is 3.5 samples and would round up to 4 instead of truncating to 3. I want to keep the truncation rule and only make the input exact. Casting both operands to decimal does that. Converting a double to decimal keeps about 15 significant digits, so 2.3 becomes exactly 2.3, and decimal multiplication and division by 1000 stay exact for these magnitudes. Truncating that result gives 115 where it should, and still gives 3 for a real 3.5. An epsilon before truncating would also work, but it adds a magic tolerance. Decimal states the intent directly.

Edge cases: widths that are already exact, such as 0.3 ms at 10 kHz, keep their value of 3. Recording rates and bin widths in the UI are small, so decimal range is not a concern. Other places that turn bin_selected and a sampling rate into samples, such as other tools or the code that builds the output folder name, probably use the same pattern and still need a look. I will leave those for a separate check rather than widen this change blindly.

The test has to exercise the failing case, so I add a sampling rate parameter. I type the rate into textBox2 and read from a folder built from that rate rather than the fixed "JE10000Hz-". I replace the 0.7 ms case, which happens to compute cleanly, with 2.3 ms at 50 kHz, and keep the two 0.3 ms cases at 10 kHz. Spikes now sit in the middle of each bin, at samples × bin + samples / 2, rather than at its first sample. That makes the assertions test bin membership rather than edge behaviour.

I move electrode 1's third spike from bin 50 to bin 56, and shift electrode 3 to match. With 114-sample bins, electrode 1's spike at bin 56 still falls in bin 56, but electrode 2's spike two bins later crosses into the next bin. That wait becomes 3 instead of 2, so the test fails on the truncated sample count. The documentation comment should say this, so the choice of 56 is not mistaken for an arbitrary number.